Several test classes in the backend test suite each carry their own private helpers for creating a folder, adding a one-byte file and checking in a new version over SOAP. These copies differ slightly: different defaults, comment text, parameter order and checkout handling. A change to how these calls are made has to be repeated in each class, and a reader cannot tell whether the differences matter. The goal is one shared way for every test to create folders, add files and check in versions, with the tests still asserting exactly what they assert today.

In this test class there are two private helpers. Folder(name, parent) sends CreateFolder and parses the Guid. File(parent, name, data) sends AddFileWithPath with an empty path, an empty comment, checkOut false and a single data byte. LabelsKeepTheirVersionsAndBranchesGoOnAlone also has a local checkIn lambda that sends AddFileData with an empty comment and unLockAfterCheckIn false, and returns the InnerText. The other test classes have near copies of the same code. One sets checkOut true, uses "one" as the comment and allows a path. Another makes the checkout flag optional and always checks in byte 2. Same calls, each with its own details.

My plan is to move CreateFolder, AddFile and CheckIn onto the SOAP client itself, next to CreateDepot. Every test already holds a client, and the lock tests need to check in as different users, so a client method fits better than a static helper on some base class. The old helper in the lock tests took a SoapClient parameter, and a method on the client covers that case directly. AddFile takes parentID, path, name, data byte and checkOut. CheckIn takes fileID, clientVersion, data byte and unlock. Every one of these arguments differs somewhere across the callers. The comment I fix as empty, because as far as I can tell no assertion reads the comment back. The history test may be the exception, so it probably needs a look.

In this class the mapping is direct. File(x, name, d) becomes AddFile(x, "", name, d, false). checkIn(id, v, d) becomes CheckIn(id, v, d, false). Folder becomes CreateFolder with the same argument order. In the nested call Folder("d", Folder("e", _root)), the inner call still runs first and creates e under the root, so the tree shape TreeIsRefreshedInPagesThenOnlyWhatChanged counts is unchanged. The data bytes 1, 2 and 3 have to be kept. The label test checks that the labelled version still holds Data "AQ==", which is byte 1, after byte 2 is checked in.

The edge cases are in the other classes. In the folder/file tests the old helper checked out with comment "one". AddFile(..., 1, true) keeps the checkout, and I need to confirm that nothing depends on that comment. In the lock tests the old CheckIn always sent byte 2. The new calls pass 2 explicitly, including the second admin check-in at version 2, so the stored data stays the same as before. The byte-to-Base64 path in Xml is untouched. Xml itself also moves its escaping onto System.Security.SecurityElement.Escape in the same file.

With these helpers in place, the Folder and File methods and the checkIn lambdas go away from each class. The Func import may then be unused in some files, but the lambdas that remain, such as the commit lambda in the transaction test and the history lambda, still use Func. So I'll leave the usings alone unless the build says otherwise.

No new test is needed for the helpers; the existing tests pin them down. The tree refresh test should still see 5 entries and exclude c at maxLevel 2. The label test should still read version 1 through the label and version 2 through LabelFiles. The branch copy should still move to version 3 independently. The lock test should still refuse the user's check-in and accept the admin's, with unlock clearing LockedBy. If all of these pass unchanged, the consolidation kept the behaviour.